The screen-text dump of the world map lists the player's icon and the stage icons, but it says nothing about a map's bonus stage icon. A test or a player reading the text cannot tell whether the bonus stage is open or closed, so the unlock behaviour cannot be checked from the text. The dump should list each visible bonus icon, with its position and whether it is open. It should also show which buttons inside a button group are shown or hidden, instead of describing the group only as a whole.

Right now the world-map part of the dump walks the active MainSceneInput objects and prints "MYIconPivot". It then prints each active StageIcon as its name, its position (parent localPosition plus its own), and its serialized fields. BonusStageIcon is left out completely. The icon can now say whether it is open, through IsOpen, and its name becomes "Bonus" plus the map number. So I will add a second loop over active BonusStageIcons. It prints the name and the position, worked out the same way as for stage icons, followed by "open" or "closed". I am not dumping its serialized fields, because its only serialized field is an animator, and the open state is the thing that matters. The test expects exactly "Bonus1 at (0.0, 1800.0, 0.0): closed", so the format has to match the stage icon lines. It should show "closed" while the map's stars are short and open once a tenth star is earned.

Separately, in describe, a Transform field that has children is probably a group of buttons. Today it falls to the general GameObject/Component case, which probably reports just the one object. I will add a case ahead of that one, for when obj is non-null and the transform has children. It prints the group's own onOff state, then each child by name with its own onOff state. This makes buttons that are hidden inside a shown group visible in the text. A Transform with no children still goes through the existing path.